The combined slider-plus-spin helper has its own copy of logic that the standalone slider and spin helpers already provide: rounding and clamping the spin value, showing and restoring a blank spin box, and telling "still changing" notifications (slider drag, spin-button hold) apart from the final committed value. The copies can drift, so the paired control may behave differently from a lone slider or lone spin box. I want the paired control to take that per-control behaviour from the existing single-control helpers. Its public behaviour and notifications should stay the same, with one shared implementation to maintain.

Today the paired helper wires the TrackBar and NumericUpDown itself. It subscribes to both ValueChanged events and to MouseDown, MouseUp and MouseCaptureChanged on the track bar. It also walks numericUpDown.Controls and hooks the mouse on every non-TextBox child, so that holding a spin button counts as a drag. It keeps `dragging` and `changedWhileDragging` flags, sends `Notify(true)` while an operation is in progress and one `Notify(false)` when the mouse is released, and uses `updating` to stop the two controls from echoing each other. SetValue rounds through `ToEditValue`, clamps, writes the text back when the box was blank, and on null clears the text and puts the slider at the default.

All of that per-control work already exists in DCFSliderHelper (drag-in-progress notification) and DCFEditHelper (rounding, blank state, spin-button progress notification). Keeping a second copy is the real problem. I would rather build both helpers inside the constructor and listen to their ValueChanged events than keep patching this class's mouse tracking. I could reach into the helpers only for rounding, but then the drag-state machine would still be duplicated, and that is the subtle part.

With the helpers in place, the handlers get simpler. When the slider helper reports a change, I push `sliderToEdit(e.ChangedValue)` into the edit helper and forward `e.IsChanging`. When the edit helper reports a change, I sync the slider from `numericUpDown.Value` through the clamping `ToSliderValue` and forward `e.IsChanging`. SetValue passes the nullable value to the edit helper, then sets the slider either from the edit value or from the default. `ToEditValue`, the dragging flags and the mouse handlers can all go. `updating` stays, but only as the guard used while ranges are being set, so its comment should say that.

The thing I most need to confirm is that each helper's own SetValue does not raise its ValueChanged. If it did, the two handlers would bounce values back and forth, and a programmatic SetValue would fire notifications even with isNotify false. The old code prevented this with `updating` around every cross-write. I am now relying on the helpers, so I need to check how they behave. I also need to confirm that DCFSliderHelper sends a final non-changing event when the drag ends, replacing the old `changedWhileDragging` path that fired on mouse-up and capture loss. DCFEditHelper should do the same when a spin button is released. The slider helper receives `sender` and the edit helper receives `defaultValue`, so their events and blank handling should match what this class did before.

Edge cases: SetValue(null) must leave the spin blank and put the slider at the clamped default. Setting a value after a blank must make the text reappear. That used to be done by hand, so the edit helper's SetValue has to cover it. Slider values that map outside the spin range must still be rounded and clamped, now by the edit helper. Because `SetSliderFromEdit` reads `numericUpDown.Value`, it gets the already rounded value.

Tests should cover these cases. Dragging the slider gives one or more changing notifications followed by exactly one final one, and the spin value follows. Holding a spin button behaves the same way, and the slider follows. Typing a value with extra decimals rounds away from zero and syncs the slider. SetValue with isNotify false raises nothing. SetValue with isNotify true raises one notification for non-null values and none for null. Out-of-range values clamp on both controls.